ImportMaterial hands back the new material's id, but that value is not used, and the drafting-view import keeps an import id it never reads. Both suggest results matter when they do not, and the unused variable likely draws a compiler warning. Method signatures should say only what callers actually rely on.

Today ImportMaterial creates or updates the material through CreateMaterial. When there is no colour and one wall, floor, roof or ceiling (or its type) is selected, it opens LayerSelectionForm, then returns the id. I believe no caller uses that id, so I will make the method return void. The alternative is to keep the return and have callers read it, but that only creates a use for a value nobody needs. Before changing the signature I still need to check every call site, including any that sit behind an interface or delegate. If one does rely on the id, I keep the return instead.

In the detail import, doc.Import writes the imported element's id into importId, which is never read afterwards. I will discard it with out ElementId _. That keeps the same overload and leaves the view creation and naming as they are. Behaviour does not change, so the existing material and detail import tests should still pass without edits.